The main window class now lives in the CaldaVel.Views namespace, but the Dudas navigation control still refers to it as CaldaVel.Main. The question, consultation and history buttons no longer compile against the relocated window, so that section is unusable. Those buttons should keep resizing the host window and switching screens as before.

Each click handler in this control (the questions handler, btConsulta_Click and btHistorial_Click) fetches the host with Window.GetWindow(this). It casts the result to CaldaVel.Main, then calls totalWindow() and changeScreen on it. The window type has moved into CaldaVel.Views, so CaldaVel.Main no longer resolves. I only need to make the fully qualified name in the declaration and the cast point to CaldaVel.Views.Main. The handlers otherwise keep doing what they did. I'll keep the full qualification instead of relying on a using directive. Inside namespace CaldaVel.Views.Dudas a bare Main would probably resolve to the right type anyway. Still, the explicit name is clearer and avoids clashes, since other files around this move are adding aliases to settle ambiguous type names.

The comment above the first handler says the host must be CaldaVel.Main. I should bring it in line with the new name. The behaviour it warns about is unchanged: the cast throws when the window is some other type, and GetWindow returns null before the control is attached. I should also search the project for any other CaldaVel.Main references. A quick test is worth adding: host the control in the main window and check that each button still calls changeScreen and updates the active button state.